The JNI binding code names its stack-allocated argument buffers inconsistently. Property setters in the NFC-e XML classes use `__w`, the SAT tax binding uses `__jw_p`, and those names say nothing about what the buffer holds. Anyone reading or reviewing these wrappers has to work out each time that the pointer is the argument block passed to the Java call. Every binding should use one clear name for this buffer, so the wrappers read the same everywhere and are easier to compare and maintain. Behaviour must stay exactly as it is today.

Each string setter in this file follows the same pattern. It converts the managed string to a JNI local reference with JNIEnv.NewString, then stack-allocates one JniArgumentValue and stores the native value in it. It passes that pointer to _members.InstanceMethods.InvokeVirtualVoidMethod along with the method id, such as "setChaveConProdMT.(Ljava/lang/String;)V", "setHomoMT.(Ljava/lang/String;)V", "setProdMT.(Ljava/lang/String;)V" or "setVersaoNT.(Ljava/lang/String;)V". It deletes the local reference in a finally block. The code is correct. The problem is only the local name `__w`, which is unclear and does not match the SAT tax binding, where the same buffer is called `__jw_p`.

I want every wrapper to call this buffer `__args`. The name says what the pointer is: the argument array for the Java call. The double-underscore prefix stays, so it keeps the same convention as `__id` and still will not collide with a parameter or property named by a user. I considered renaming `__id` as well, or reworking the try/finally shape. Both are outside what I need here, and that would turn a naming cleanup into something a reviewer has to actually reason about.

The rename is purely lexical inside each method body. I have to replace the declaration, the element assignment and the pointer passed to InvokeVirtualVoidMethod together in every setter. If I miss one use, the method will not compile, so the compiler catches partial edits. The existing comments stay where they are. They explain that the stack buffer is valid only until the synchronous call returns, and that calling through _members lets a managed subclass calling base reach the Java setter. Both still read correctly with the new name.

The edge case to check is that no method in this file already declares something called `__args` in the same scope. A clash would be a compile error, so it would not slip through silently, but I will still look through the rest of the file before renaming. The buffer size stays at one, and native_value is still freed in the finally block whether or not the Java call throws.

The other binding needs the same treatment so the naming really is uniform. In its constructors, `__jw_p` goes to StartCreateInstance and FinishCreateInstance for the "(Z)V" and two-string signatures. In its setters it goes to InvokeVirtualVoidMethod with one or two arguments. All of these become `__args`, and the JniObjectReference handling and the DeleteLocalRef calls stay as they are. Any other binding files that still use an older name probably need a look too, so the convention does not split again.

There is no behaviour to pin down beyond what already exists. A useful test sets each of these string properties on a live instance and reads the value back through the matching getter, which shows the argument still reaches Java. A second test repeats a setter in a loop to confirm local references are still released. The main check is that the project builds cleanly and that existing binding tests pass unchanged.